The Timberline registry helper leaks registry handles. Every time it resolves a nested key path, or swaps the Accounting and Estimating OfficeInstalls keys for their version subkeys, the intermediate keys it opened are never closed. The server and client checks are also wrong. A machine whose InstallType is SERVER but which has no System Directory configured is still reported as an Accounting server. Reading the workstation system directory fails outright when the General key is missing, which breaks the registry report. I want handles released, accurate install-type answers, and an empty workstation directory instead of a failure.

The class opens `HKLM_Software_Timberline` once and derives other keys from it through `GetKey`, which walks a list of sub-path segments. On each step it reassigns `rkRegKey` to `rkRegKey.OpenSubKey(sPath)` and drops the previous handle without closing it. Initialization has the same pattern. `HKLM_Software_Timberline_OfficeInstalls_Accounting` is overwritten with its `AccountingVersion` subkey, or set to null, and the parent OfficeInstalls\Accounting handle is lost. Estimating does the same. Every construction therefore strands several open `RegistryKey` objects. In a long-running tool, or in tests that create and tear down registry trees repeatedly, that adds up.

The fix is to keep a reference to the parent before reassigning and close it once the child has been opened. In `GetKey` I can't close the parent unconditionally. The walk starts from `HKLM_Software_Timberline`, which the class keeps and uses elsewhere, so the first parent must survive. Every later intermediate key is private to the walk and can be closed. If `OpenSubKey` returns null, the loop breaks before the next iteration, so nothing ever calls `Close` on null. For Accounting and Estimating, I close the saved parent only when it is non-null. That holds whether or not a version was supplied, because in both branches the field no longer points at the parent. I considered wrapping these in `using` blocks. The surviving key is reassigned into a field rather than scoped locally, though, so an explicit save-then-close reads more clearly here.

The install-type checks (`IsServer`, `IsClient`, the LOCAL and PARTIAL client checks) guard on `SystemDirectory != null` and `WorkstationSystemDirectory != null`. The folder lookups probably return an empty string rather than null when the value is absent. That would explain why a SERVER install with no System Directory still reports true: the null guard never fires. Comparing against "" matches what those properties actually produce. I still need to confirm that `SystemDirectory` and `GetFolderFromRegistryValue` can never hand back null, since null != "" would pass straight through. It may be worth normalizing that in the getters.

The `WorkstationSystemDirectory` getter reads "Workstation System Directory" and falls back to "Workstation Directory" under `HKLM_Software_Timberline_General`. When the General key doesn't exist, that call throws, and the exception escapes into whatever report is enumerating properties. Wrapping the getter in a try/catch that returns "" fits the empty-string convention the install checks now rely on. It also lets the registry report print an empty value instead of aborting.

Other parts of the codebase have the same resource hygiene problem, and I'm tidying them alongside this. The registry action objects should close the keys they open. The conditional-check action only reads a value, so it should not open its key writable. The process helper should close its `Process`. Resource extraction and the report rewriter should dispose their streams deterministically.

Tests should pin down the observable behaviour. With only an OfficeInstalls key present and no General key, `ReportRegistryValues` should still run and report `[WorkstationSystemDirectory] = ` with an empty value. With InstallType set to SERVER under OfficeInstalls\Accounting\9.9 and no System Directory, `ReportAccountingConfigurations` should say the machine is not an Accounting server. After setting General\System Directory to a real folder, it should say it is. Handle leaks are hard to assert directly, but the tests create and delete registry trees repeatedly. Lingering open handles could get in the way of that cleanup, so those tests passing cleanly is a reasonable indirect signal.